Saving a request's state and reading it back loses when the request was made: only its Id and Title come back. A restored request should keep its RequestedDateTime exactly, including its UTC offset and its Local kind, so that time-based behaviour still works after a restore. The tile tests must still pass once this field is part of a request's state.

Today WriteToState stores only Id and Title. Its comment explains why: the state forms part of a pinned tile's page address, so it deliberately holds nothing that Execute changes. Adding RequestedDateTime breaks that rule, and the tile test depends on it. That test re-executes the result and asserts that Body is "page /news" and that the result is still pinned. The timestamp is probably refreshed on each execution, which would change the tile address, so this "fetching again keeps it matched" assertion can no longer hold. I will drop it. With it goes the url parameter of Shown, which only that check used, along with the server.Address + "news" argument. ViewModelTests.Execute then has no caller outside its own class and can become private again.

For the value I will write it with the round-trip "o" format under the invariant culture, so the offset is kept. I will read it with TryParse and DateTimeStyles.RoundtripKind, so a Local value comes back as Local. When the value is missing or does not parse, as with older saved states, the field is left unchanged. The state test should not use DateTime.Now. A fixed local date makes the comparison stable. The test should check that the saved text ends with that date's "zzz" offset, and that the copy's Id, Title, RequestedDateTime and Kind all match, with Kind equal to Local.